When a meeting room's permanent-window status update arrives, the status bar controller can crash if it has no parent UI stack or published content window data. It also always gives up control of the window, even when its own check decides that is not needed. The handler should skip cleanly when that data is missing, and release control only when required.

OnVRMeetingMultiplayerUpdateMeetingRoomPermanentStatusEvent reads parentUiStackObj.MyPublishedContentWindowData.contentType right away. If the controller's parent UI stack or its published window data is not set when the event fires, this probably throws a null reference. One case is a status bar that is not attached to a published window. Another is an event that arrives during setup or teardown. I'll add an early return when either one is null. That is better than guarding only contentType, because contentType is itself read through that same object. Returning early means the Leave log line is not written in that case, which is acceptable.

The second bug is in the branch that works out tempNeedUnRequestControl. It builds the flag and logs it, but then calls OnUnrequestControlBtnClick unconditionally, so the flag does nothing. I'll make the call depend on the flag being true. That way control is released only when the window-type and permanence checks say so. Tests should cover four cases: a null parentUiStackObj, a null MyPublishedContentWindowData, and both values of the flag, checking whether the unrequest path runs.